The field collection code in Mivoza.Pdf.Forms still calls members on the form object that have been renamed elsewhere in the codebase. So the project no longer builds, and adding or clearing form fields can't work. The field collection needs to use the form's current member names again, with the same behaviour as before: set up /Fields, register fields, and clear page fields.

The field collection uses the form in three places. The constructor reads the /Fields array from form.CosDictionary and creates an empty PdfCosArray there if it is missing. Adding a document field calls _form.AddField(field, field.Name). Clearing loops over _form.CosDocument.Pages and clears each page's Fields. The form class's API has probably been renamed alongside the other renames, such as PdfPageCollection now going through QuotePlugin and page field collections exposing PdfPage. If so, these references no longer resolve. I plan to point them at the form's new names: Dictionary for the COS dictionary, RegistryField for registering a field, and Document for the owning document. I won't add compatibility aliases, because the rest of the code already uses the new names.

Behaviour should stay the same. /Fields is still created only when absent. Registration still happens after field.Form is set, and it still merges by name, so only fields with new names get listed here. A null-Fields page is still skipped when clearing. I still need to check the PdfForm class to confirm the exact new member names and signatures. Tests should cover three things: a new form gets an empty /Fields array, adding a field whose name already exists does not list it twice, and Clear empties every page's field collection.